Requesting a new trough in the meat table game should play the clear-trough animation, wait for it, then slide a new trough in and re-enable input. The waits currently look up animation states by clip name, which probably is not reliable on the Trough object. The sequence should complete with the expected timing.

The trough coroutine plays "MeatTable_clearTrough" and then waits `troughClearAnimation["MeatTable_clearTrough"].length`. After a 0.1-second pause it plays "MeatTable_newTrough" and waits on that state's length before setting `canInput` back to true. Those named-state lookups on the `Animation` are the fragile part. I would rather read the length from the component's default `clip`. That clip has to be assigned, so the scene setup needs to capture the `Animation` that `MeatAnim` returns and set its `clip` to the clear-trough clip.

There is one edge case. The new-trough wait then also uses the default clip's length, which is the clear-trough one. That only matches if both clips are equally long. `MeatAnim` builds both from one 0.5f argument, so they probably are, but I should check that before relying on it. The test should pin down the order: clear plays first and new-trough does not, and after 1.5 seconds new-trough has played and the slide-in sound is logged.